Regeneration upgrades have no effect in play. After raising the regeneration skill, the player still starts with the same regeneration speed, because the game reads the level from a save key other than the one the skill upgrade writes. Purchased regeneration levels should raise regeneration speed as intended.

When the player's stats are set up, GameManager reads PlayerPrefs.GetInt("regenerationLvl") and sets PlayerController.regenerationSpeed to 0.5 times that value. The skill system probably stores the regeneration level under the indexed key "Skill_4_lvl", so "regenerationLvl" is never written. GetInt then returns 0 and regenerationSpeed stays 0 whatever the player buys. The simplest fix is to read "Skill_4_lvl" here, since that is the key the rest of the skill code most likely uses. I won't rename the key on the writing side to match. I'll also update the comment example so it uses the new key name. The 0.5-per-level factor stays as it is.

I still need to check that index 4 really is regeneration in the skill list. I also need to confirm that the neighbouring reads such as "agilityLvl" match whatever key their skills write, because they may have the same mismatch. Old saves that only have "regenerationLvl" will fall back to 0. A test should set "Skill_4_lvl" to 4 and check that regenerationSpeed comes out as 2.